In the ISSQN totals of generated NF-e documents, the deduction amount taken from the service-tax totals (ValorDeducao) is written to the "other retentions" field (vOutro) instead of the deduction field (vDeducao). Invoices with service deductions therefore report the deduction in the wrong tag and leave the real deduction field empty. This can cause rejection by the tax authority or misreporting of municipal service tax. The deduction should appear in the deduction field. This applies both when totals are calculated and when they are supplied directly on the invoice.

When the service builds the ISSQN total group, it fills infNFeISSQN from the ISSTotal object. It fills vPIS, vCOFINS, dCompet, vDescIncond, vDescCond and vISSRet from the matching properties. The deduction, ValorDeducao, is assigned to vOutro. In the NF-e ISSQNtot group, vOutro stands for other retentions and vDeducao is the deduction for base-of-calculation reduction. The assignment is a mislabel: the source property name clearly says deduction, and the neighbouring lines map each value to its namesake tag.

The same mistake appears in two places. One branch reads from nf.TotalCalculado.ISSTotal and the other from nf.Total.ISSTotal, probably the calculated-totals path and the informed-totals path. Both need the same fix, or the output would depend on which path an invoice takes. The formatting call stays as it is, DecimalToStringNFeSafe with 2 decimals and the same flags, so only the target field changes. I am assuming infNFeISSQN already exposes a vDeducao member, since the schema defines it. I should confirm that on the class before relying on it.

The fix redirects the value rather than setting both fields. After it, vOutro is no longer assigned here. If ISSTotal has a separate "other retentions" value, it would need its own mapping to vOutro, and that still needs a look. I won't copy the deduction into vOutro, because that would double-report it. With the flags passed, a zero or missing deduction probably omits the tag, as it did before.

A test should build an invoice with a non-zero ValorDeducao through each path, once with TotalCalculado and once with Total. It should assert that the serialized ISSQNtot carries that amount in vDeducao with two decimals and does not carry it in vOutro. A case with zero deduction should check that the tag behaves the same as other optional ISSQN totals.